The shared assistant controls have buttons and counters but no way for the player to find out where they are. Add a "Where am I?" toggle to the controls that shows or hides the name of the current location, taken from the scene's context. This helps players who lose their bearings.

The controls builder creates a queue counter label and stop and mute input actions (escape and F8), but nothing about location. I can build the feature with the same helpers. DialogParts.Child makes a "WhereAmI" child carrying a Toggle and a WhereAmIControl, with a "Where am I?" label. Under it goes a "Location" popup, inactive at first, holding a "Name" label. CompanionBuilder.Wire fills the serialized _container and _locationText fields, the same way other components get their references. I wire the listener in code with onValueChanged.AddListener(where.OnToggled), so a serialized persistent event in the scene is not needed.

WhereAmIControl needs those two fields and a public OnToggled(bool). OnToggled should read the location name from the scene's context applicator. It should also cope with a scene that has no applicator or no name, by showing a fallback rather than throwing. A test should confirm the popup starts hidden, that toggling on shows it with the location name, and that toggling off hides it again.